The message list code, like several other scripts, carries leftovers that clutter the build with warnings: a local that is read but never used, and explicit casts the compiler already handles. The cleanup should not change how messages render or which prefab each sender gets.

In the loop that builds the message list, I read json_msg[i]["msg"] into a local `message` that nothing uses. The text component is filled by reading the same node again with its own (string) cast. The `type` read also carries a (string) cast. The json_msg entries are probably SimpleJSON nodes, which convert to string implicitly, so these casts are probably redundant. I plan to drop the unused local and lean on the implicit conversion. I could switch to `.Value` instead, but keeping the same conversion the casts already invoke is the smaller and more certain no-op, including for missing keys. The `type == "user"` check stays a string comparison, and any other sender still gets prefabMsgLoop.

The same tidy-up is worth doing elsewhere: a discarded `bool[] b`, unused `blue`, `rect` and `t` values, and double float casts in the aspect-ratio maths where one cast already forces float division. A quick check should confirm that user and non-user messages still pick the right prefab and show the right text, and that the layout sizes still come from preferredHeight and preferredWidth as before.